Custom objects in Explorer do not behave the way file and folder rows do. When a custom object is selected in the tree, its preview pages and its Properties dialog should match what its row shows, including the General tab with the object's name. Dropping a link row back onto the custom object it already belongs to should be refused, and the existing link should stay as it is. A right-button drag onto a custom object should ask first, with an Add Link / Cancel menu, instead of linking straight away. Users expect the tree and the list to act the same, and a drop should never quietly change links.

When a custom object is chosen as a tree node, the pane and the Properties command probably still go down a path built for folders. A custom object shown as a row in the list already has its own pages and a properties form, so the same entity reached through the tree should look the same. The first test signs in again so the new entity class appears, selects the node named by the class's plural name plus "P-3", and looks for a TabPage whose text is the custom object's General tab caption. If that tab is missing, the failure message lists the tab texts that were found, so a wrong lookup can be told apart from a missing page. The test then checks that a Label on that tab shows "P-3". Last, it registers an answer that closes the CustomEntityPropertiesForm and runs "Document.Properties", which pins that the command opens that form and not some other one.

The drop case has a clear cause. After I select V-2 in the tree, the list shows the files linked to it, and a drag from the list carries the tree's selection as its source, just as the shell builds it. If that drag lands back on V-2, the drop handler probably treats it as a new link request, or as a move that removes the link from its source. What I want is for Form.Drop to return false when the target is the drag's own source custom object, and for the store to still hold exactly one link from the valve, pointing at the file's master id. The test builds the VaultDataFormat by hand with the tree selection, the list objects, the view control and a right-button flag of false, then drops it with Move. That copies what the shell does, so no real mouse is needed.

For right-button drags, the VaultDataFormat already takes a flag saying which button started the drag. By the time the drop happens the button is up, so the drop code cannot read the mouse state and has to use that flag. Any fix that checks the live button state would skip the menu. I want the drop to return true, create no link yet, and show a context menu holding only Add Link and Cancel. Only clicking Add Link should write the link. Whether Cancel leaves everything untouched is worth a later look, but Add Link is the path that changes data.

The menu is hard for a test to reach because it is not a child of the form. The test reads ToolStripManager's private static "toolstrips" list of weak references through reflection and takes the last visible ContextMenuStrip. That relies on framework internals, which is brittle, but the alternative is a test hook inside production code. I would rather keep the hook out of the product, and I accept that this test may break if the framework changes.

The target object has to be captured while V-3 is selected, before I move to the folder and select the file. The drag source is then the folder's tree selection, and the target is the custom object. Each test makes its entity class name unique with Store.NewId, so runs do not clash.

Other areas need changes too. Preview tabs should be found by their resource captions, not by hard-coded keys, and sign-out should clear the list and the preview tabs, reset the title to the application's title, and disable New Folder. Those are covered by tests in the other files. In this file, the tests should pin three things: the tree shows the same page and dialog as the row, a drop onto the drag's own source is refused with the link unchanged, and a right-button drop links only after Add Link is chosen.